The monitor's web report, which posts form data through a web browser, does not seem to reach the server reliably. The browser object is torn down immediately after the request is started. The request should be allowed to finish loading before the browser is released, so that reports actually get delivered.

Right now the method creates TestWeb, logs and returns if that fails, then calls Navigate with the URL (WebBase + WebAddress), the target WebTitle, the posted data and a form-urlencoded content-type header. A catch logs any navigation error. After that it calls TestWeb.Dispose() unconditionally. Navigate only starts the request and returns before the page has loaded, so disposing right after it probably cancels the post before the server gets it. The browser has to stay alive until its document has loaded.

I'll hook DocumentCompleted before calling Navigate and dispose TestWeb inside that handler, then drop the Dispose call after the try/catch. I considered blocking in a loop until the load finished, but that would tie up the caller. One edge case: if Navigate throws or the load never completes, the browser is never disposed, and this still needs a look. A test should check that the post arrives and that Dispose runs only after DocumentCompleted fires.